The tutorial's trigger scripts have no test coverage. These are the block spawner, the block mover, the hint manager, the hint fade-in, the flag activator and the field-out respawn. A regression in any of them would only show up when someone plays the tutorial by hand. I want one automated run through the Tutorial level in which the character walks into each trigger in turn. The run should check that blocks appear and move where expected, that old hints give way to new ones that fade in, that a flag object switches on, and that falling out respawns the character at the tutorial start.

The existing TutorialTests class stops at the stage-progress check, where PlayerPrefs "Stage" ends up at 1. Nothing drives the per-trigger tutorial components. Each of those components is a small MonoBehaviour that reacts when the character enters its collider. That makes them easy to exercise together in one scene, and breakages would otherwise go unnoticed. So I am adding a second test class, TutorialPartsTests, next to TutorialTests. It loads the real "Tutorial" level and places its own triggers along the character's path, rather than relying on whatever the authored level happens to contain.

To keep the setup short, I use a local helper, Trigger. It builds a named object under the "Tutorial" root with the requested scripts and gives it a 0.4 by 2 trigger box. It places the object at a given x with y of 1, using the KuromaruHost.Scenes Make, Box and At helpers. I space the triggers at x 1, 1.8, 2.4 and 3.2 so they fire in a fixed order as the character advances. The TutorialManager and ActiveTutorialFlag triggers share x 2.4 because they are meant to fire together. Prefab-like assets, namely the spawned block and the new hint, go through Host.Asset so they behave as instantiable templates rather than live scene objects. The hint template gets an Image and a TutorialUIDelay with countdown 5.

The assertions pin down observable outcomes rather than internals. CreateTutorialBlock, with countdown 2 and blocknumber 1, must eventually produce "TutorialBlock1", and the Player's stagedata num[0] must read 2 afterwards. After ten more frames the block sits at (6, 5, 0). Once the character passes x 1.5 and hits MoveTutorialBlock with moveblocknumber 1, the block ends at (6, 3, 0). These coordinates are what the scripts should compute from pos (5, 6) and move (1, 1). I still need to confirm them against the script logic rather than assume the axis handling.

For TutorialManager with TutorialObj_out set, I seed an "OldHint" tagged "TutorialUI" under "GameUI" and expect it to be gone. The new hint must be instantiated as "NewHint(Clone)" directly under GameUI's transform, at localPosition (10, 20, 0) taken from the template. Its Image alpha must start at 0 and be 1 after eight frames. That checks that TutorialUIDelay holds the hint invisible for its countdown and then shows it. The flag object starts inactive and must be active afterwards.

The last edge is Fieldout. The original character object must be destroyed, which I detect with Unity's overloaded null comparison on the cached reference. A fresh "Charactor" must appear parented to the "Tutorial" root at (0, 0.95, 0). That checks that the respawn uses the tutorial root and start position rather than the normal stage's. I give each wait a generous frame cap through Game.Run: 100 for the trigger waits and 200 for the respawn. That way a stall fails cleanly instead of hanging, and I start with Game.Fresh so earlier tests' state does not leak in. No production code needs to change for this; it is coverage only.